Device lookups made while compiling scripts pass a native-address format to GetDeviceProperty, while other callers pass other format types. As a result, addresses the user typed may resolve differently, or not at all, depending on where the lookup happens. Script compilation should resolve device addresses the same way as the rest of the application, treating them as input-format addresses.

In the script compiler's else-branch, the code resolves cdcDeviceAddress through TCEManager.Instance.DocMgr.GetDeviceProperty with DeviceAddressFormatType.NATIVE_ADDRESS. It then dereferences the result right away to check IsBit and whether the address contains a dot, to tell bit devices from float or word devices. The address comes from script text, so it is in the form the user entered. Interpreting it as a native address is probably why lookups go wrong. The code never checks for null here, so a failed lookup would probably end in an exception instead of a clean error.

The wider effort moves every GetDeviceProperty call site, and the defaults in both overloads, to INPUT_FORMAT. For this file I only change the argument. I do not add special handling, so the compiler shares one resolution path with the monitor, tag manager and document code. I leave the missing null check as it is, but it still needs a look. A test should compile scripts that use bit, bit-with-dot and float addresses, and confirm that each resolves to a property and is classified correctly.